The helper in SollaVex.Dialogs.Helpers that builds the default lighting measurement entries (the general work place, the task area, the surrounding area and the background area) crashes when the application settings, or any link down to the lighting measurement settings, is missing. Ku already falls back to 1 in that case, but the UGR, Ra and luminance defaults do not fall back at all. The list should still be built when settings are incomplete, with those three values taking the object's normal default of 0. When settings are present, the configured values should be used as they are now.

Each of the four measurement objects, mt1 through mt4, is filled from the same null-conditional chain, appSettings?.Settings?.MeasSettings?.MeasSettingsOsw. Ku already handles a break in that chain: it ends in ?? 1, so a missing link just means Ku is 1. UGRL_calculated, Ra_calculated and Lum_calculated apply an explicit (int) cast directly to the chain instead. Once a ?. short-circuits, the whole expression is a null nullable value, and an explicit cast of that to int throws. The comment after mt1 even states that a null settings chain throws on this object. In practice, any call made before settings are loaded, or with an incomplete settings tree, fails while the first object is still being built, so no list comes back at all.

The fix follows the pattern Ku already uses: coalesce before converting. Precedence matters here. A cast binds tighter than ??, so appending ?? 0 after the existing cast would apply ?? to the non-nullable int the cast produces, which does not compile. The coalesce has to sit inside parentheses, with the cast applied to the result. Written that way it also works whatever numeric type the Default* properties turn out to be. If they are int, the cast does nothing. If they are floating or decimal, the coalesced value is converted exactly as before, including the same truncation.

For the fallback value I am choosing 0, not 1 as Ku uses. For these three fields, 0 is probably what the constructor leaves when nothing is assigned, so a missing setting behaves as if the property had never been set. That beats a value that only looks meaningful. I am also rewriting the comment after mt1 so it says the casts fall back to 0. Otherwise it would still claim that the object throws.

One alternative is to read MeasSettingsOsw into a local once, return early or skip the defaults when it is null, and then read plain properties in every initializer. That is tidier, but it restructures the method and changes more than the crash needs. Another option is to build the list only when settings exist. That would make a missing configuration produce an empty or shorter list, which callers probably do not expect. Keeping the inline null-conditional style matches how Ku is already written in the same initializers.

The edge cases are a null appSettings, a null link anywhere further down the chain, and a fully populated chain. The first two should now produce objects with Ku at 1 and the three values at 0. The third must give the same results as today. The same expression appears in all four initializers, so each of them needs the change. The rest of the method, past mt4, still needs a look for further entries that cast these settings the same way, along with any other helper that reads MeasSettingsOsw with a bare cast.

A test should build the list with a null appSettings and check that it does not throw and that each entry has Ku equal to 1 and UGRL_calculated, Ra_calculated and Lum_calculated equal to 0. A second case should stop the chain partway, for example with MeasSettingsOsw null. A third should set distinct non-zero defaults and check that every entry carries them through, so the fallback cannot hide a wiring mistake.